The simulated AxioScope stage has no test for axis locking. After a lock request, a move on a locked axis must be refused. The relative move that the Castor focus sends must still complete and report its position. Without a test, this can quietly break the focus.

The neighbouring test, StandLocksRefuseHeldBitsRenewEqualMasksAndUnlockOnlyExactMasks, checks the lock rules for the Phoenix stand. Nothing covers locks on the MTBSimDeviceAxioScope stage, and no simulator code needs to change here. What I need to pin is the exact exchange. A lock request is command 97 with bytes 0 and 1, and the reply echoes those bytes plus a zero short. The absolute move, command 2, with bytes 0, 0 and value 1000, is then refused: the reply carries a 0 position and status 20.

The relative move, command 19, uses the same leading bytes and value. It must still produce a completion of class 9 that carries position 1000 and status 0. I'm unsure how the lock bytes map to axes or move kinds, so I assert only the observable replies. I don't explain the meaning, and I note in a comment why the relative move matters.